`FeatureLayerCollection` is a partial class, and several of its files each carry their own private lock-free helpers for adding and removing event handlers. Some of these copies share a name and signature, such as `RemoveHandler<T>`, so the class does not build cleanly, and the copies differ only in small details. I want one consistent behaviour for subscribing and unsubscribing to every feature-layer event, with no duplicate members.

Each partial file of `FeatureLayerCollection` defines its own copy of the same pattern. The add side snapshots the delegate field, builds a new list with `Delegate.Combine`, and publishes it through `Interlocked.CompareExchange`, retrying until no other thread got in between. The remove side does the same with `Delegate.Remove`. Across files these go by `CombineHandler`/`RemoveHandler`, `AddHandler`/`RemoveHandler` and `AddEventHandler`/`RemoveEventHandler`. Within one partial class, identical generic signatures collide. The copies also differ in the loop test: `ReferenceEquals`, delegate `!=`, or object casts. Only a reference comparison matches what `CompareExchange` actually checks.

I'll drop the per-file helpers, including `CombineHandler` and `RemoveHandler` here, and keep a single pair that every accessor calls. That helper should compare by reference. The accessors in this file still call `RemoveHandler`, and the add accessors probably call `CombineHandler`. I still need to confirm which name the kept helper uses and point every accessor at it. Two of the other files move from `Geodata` to `Calvobex` namespaces, and I'll check that the references agree. Tests should cover several things. Concurrent subscribes from many threads must all fire. Removing the only handler must leave the field null. Removing a handler that was never added must change nothing. A handler added twice and removed once must still fire once.